Setting the underlay scale currently opens a panel that asks for a scale value. It would be better to set the scale by measuring a known distance on the underlay and entering its real length. That is how users calibrate scanned plans and DXF imports in practice.

In this tools class, the field `specifyScaleTool` is currently typed as `SpecifyScaleUnderlayPanel` and constructed with `this` in the constructor. It sits alongside `transformUnderlayImageTool`, `transformUnderlayDxfTool`, `rulerTool` and `editGridTool`, which are all built the same way. The scale step therefore goes through a panel. I want it to become an interactive tool where the user picks two points and types the real distance between them. I'm introducing `ZoomSetDistanceTool`, which also takes the owner in its constructor, and assigning it to the same field. Keeping the field name `specifyScaleTool` means callers that activate it or handle `OnToolChange` probably don't need renaming. Whatever members they call on the old panel still need checking against the new type.

Elsewhere, the panel's UI wiring probably has to be removed or redirected. A test should confirm two things: measuring a known segment and entering its length rescales the underlay correctly, and zero or identical picked points are rejected.